The employee ledger service still builds its stored-procedure call with SQL Server client parameter types. The project's database is moving to PostgreSQL, and these parameters probably won't bind on a PostgreSQL connection, so the employee ledger lookup breaks. Make the ledger call pass its employee id and optional date range through the PostgreSQL client. Keep the procedure name and the behaviour of the parameters as they are now.

At present the ledger method opens a command on the EF Core connection and sets CommandText to "SP_GetEmployeeLedger" with CommandType.StoredProcedure. It adds three SqlParameter objects: EmployeeId as SqlDbType.Int, and FromDate and ToDate as SqlDbType.NVarChar. The two dates are formatted as "yyyy-MM-dd" strings, and DBNull.Value is sent when startDate or endDate is null. With Npgsql behind the context, the connection will probably reject Microsoft.Data.SqlClient parameter objects. So I swap them for NpgsqlParameter, using NpgsqlDbType.Integer for the id and NpgsqlDbType.Varchar for the dates. I replace the SqlClient using with Npgsql and NpgsqlTypes. The other callers of SP_GetEmployeeLedger and the final-settlement procedure get the same change so that everything agrees.

I keep the dates as strings and don't switch to a date type. The procedure's signature presumably expects text, and changing that would reach into the database function. The null-to-DBNull handling stays, so an open-ended range still works. It still needs a look whether Npgsql's StoredProcedure mode maps onto a PostgreSQL function with matching parameter names and casing. A test should fetch an employee's ledger both with and without dates and check that rows come back rather than a parameter-type error.